The game status window reports the wrong thing for Vice City and San Andreas. Their installed and launcher-config rows never change. Worse, the GTA III rows get overwritten, so they end up showing San Andreas's result, which is always "No", even when GTA III is present. Each game's two rows should reflect that game's own files, and GTA III's rows should keep GTA III's result.

The About menu item in this window also does nothing when clicked. It should open the About box, including after the box has been closed.

Both status routines in this class have the same defect in their Vice City and San Andreas sections, which look copy-pasted from the GTA III block. Each section stores its FileExists results in gta3exe and gta3installed. It also declares vcexe/vcinstalled or saexe/sainstalled but never assigns them, so they keep their default of False. The If tests read those unassigned locals and then write to gta3installedlabel and gta3launchconfig. The result is that the last section to run, San Andreas, always sets both GTA III labels to "No" in red. The Vice City and San Andreas labels are never touched. The real result for each game is computed and then thrown away.

The fix is to give each section its own locals and its own labels. I'll declare vcexe, vcinstalled, saexe and sainstalled with the FileExists calls as their initializers, so the values the If tests read are the real ones. Then I'll point each block at vcinstalledlabel, vcconfiglabel, sainstalledlabel and saconfiglabel. I still need to check that these four labels exist on the form's designer with exactly those names, because the code won't compile otherwise. Since the Vice City and San Andreas sections no longer assign gta3exe and gta3installed, those variables keep whatever the GTA III section set.

I could fold the repeated Yes/No-then-colour pattern into a helper that takes a Boolean and a label, and share it between the two routines. That would remove a lot of duplication. However, the code's existing style is explicit per-game blocks, and I want this change to stay a pure correctness fix that is easy to compare against the GTA III block. So I'm keeping the structure and changing only the names and initializers. The hard-coded paths under C:\Program Files and C:\GTALauncher stay as they are. Whether they should follow the configured exe locations is a separate question.

The About item has a different problem. AboutBox1 is the My.Forms default instance, and reading it through the property creates the form if needed, so the Is Nothing test is never true and Show is never called. I'll test the backing field, My.Forms.m_AboutBox1, instead. That field is Nothing until the form is first created, and after the user closes the window it holds a disposed form. So the condition has to be Nothing OrElse IsDisposed. OrElse matters here: with plain Or, IsDisposed would be evaluated on Nothing and throw. If the box is already open and not disposed, the click still does nothing, which matches what the guard intends. Form4's About item and the splash screen's Computer Status item use the same guard pattern and need the same correction, so I'll make those consistent too.

As for edge cases, if a game is installed but has no launcher copy, its rows should show installed Yes and config No, independently. The GTA III rows must be unaffected by whatever the other two games report. Because both status routines are fixed the same way, the window should show identical results whichever one runs.

A test should set up a machine, or a file-existence stub, where only Vice City exists under Program Files. It should then check that vcinstalledlabel reads "Yes" in green and every other label reads "No" in red, and that the GTA III labels are not "No" when the GTA III files are present. For the About item, a test should click it, close the box, click it again, and confirm that a visible, non-disposed AboutBox1 appears each time.